Saving a connection detail's settings writes nothing today, and reading settings back changes nothing. A user who tunes a joint, for example plate thickness or bolt spacing, cannot keep those values and apply them to another joint of the same type. Saving should record each detail's own values and its parts' values, but not the members it joins. Reading should find the saved entry for the target detail's type and apply those values to the target, with its parts laid out again on its own members, leaving those members and other model objects alone.

Right now `SaveDetailsSettings` and `ReadDetailsSettings` both have empty bodies, and so does `WriteDetailId`. The class also holds several empty per-type writers: `WriteConnectionWeldedGusset2`, `WriteConnectionCfbox`, `WriteHaunchCornerConnection` and `WriteTrussDoubleRectangleColumnTopConnection`. In the element saver, `WriteDetailPartSettingsPart` is empty too. Its `IsUseForSettings` property always returns true and discards assignments, so nothing can tell a settings read from a full model read. The feature is a set of stubs, and the per-type Write/Read pairs the class description promises were never filled in.

I don't want to write one serializer per connection type. The generic group machinery does the job for every type at once: `SaveGroupInfos.Create` and `Parse`/`SetTo` for the detail's own record, and the chained element writer for its parts. So `WriteDetailId` becomes one line, the detail's `SaveGroupInfos` record followed by a newline. `SaveDetailsSettings` then loops over the details. For each one it writes that id, passes `detail.GetAllElements()` to `WriteDetailPartSettingsPart`, and ends the data group with an empty `WriteLine`. After the loop it flushes. I keep the writer in a private static field for the duration of the call, the same way the detail saver keeps its `writer`. That lets `WriteDetailId` keep its existing signature. The empty per-type writers have no use under this scheme, so I delete them. I leave the per-type readers as they are for now.

Settings must not carry the members a detail joins, so I pass empty `CutFrame` and `CutMain` arrays instead of the detail's cuts. Cuts belong to particular members and would be wrong on another joint. That is the line between this and full model saving in `DetailSaving.SaveDetails`, which writes a header, connectors and cuts and names members by their place. I make the class `partial`, as the other saver classes are becoming, so later code can extend it without touching this file.

For reading, I split each data string on '\n'. I take the first group whose first line parses, through `SaveGroupInfos.Parse(g[0], null)`, to a type equal to `readinfodetail.GetType()`. If no group matches I return and change nothing. Otherwise I call `SetTo` with the detail's record onto the target, then `SetParts()` so the parts are laid out on the target's own members. Only after that do I read the part values, so they land on freshly made parts. Choosing the first match keeps things simple when a file holds settings for many details. Matching on the exact type means a saved joint never gets applied to a different connection type.

The part reader needs to know it is running for settings, so that the members, materials and sections the records name stay as they are on the target. That means the element saver's `IsUseForSettings` has to become a real settable flag, which it is in the companion change. I set it true just before `ReadDetailPartSettingsPart` and back to false right after, so ordinary model reads go on resolving references normally. `ModelObjects` in that file supplies the place-indexed objects for the chained write.

A test should save the settings of a `ConnectionColumnToBeam1` whose end plate thickness and bolt gage were changed from their defaults. It should then read them onto a new joint of the same type on other members and check that the plate and bolt values came across. It should also check that the new joint still sits on its own column and beam, and that `IsUseForSettings` is false afterwards. A second case should read onto a detail of a type with no saved group and confirm the detail is untouched.